In GenerarReenvioXmlSetDteBol, the variable that holds the output XML file path is called rutEmisor, which reads as the issuer's RUT. A comment has to explain that it is really a path. The variable should be renamed to match what it holds, so the method reads correctly without that warning comment.

Right now GenerarReenvioXmlSetDteBol builds a full Windows path ending in "DTE39F" plus fol plus ".xml". It stores that path in a variable named rutEmisor, beside rutSender and rutCompany, which really are RUTs. The comment above it says the name is misleading, and that confirms the confusion. The path is used twice: XmlWriter.Create writes the document there, overwriting any file of the same name, and FirmaSetDTE.FirmaDocumentXml later signs the file at that path. I will rename the variable to rutaXml, a Spanish name like its neighbours that says it is the XML's path. I will change both uses and trim the comment to just the file-name example and the overwrite note.

This is a local rename only. The path string, the settings and the call order stay the same, so behaviour is identical. The same cleanup touches other unclear names in related files, such as ed_idx becoming idVenta and Certificancion becoming certificadoDigi. There is nothing new to test beyond a check that it still compiles. An existing test, if there is one, should still find the signed file at the same path for a given fol.